The DrvApi drive adapters no longer build against the current LORLEVEX and ZenmeTro libraries. Several enum members they use have been renamed or dropped. The text-to-value parsing calls on scaled parameter values no longer resolve the way the code writes them. One import points at a namespace that is no longer used. This needs fixing so the adapters compile and keep working as before: reading, writing and converting parameter values, setting references and logic commands, and running the timed updaters. Until then the DrvApi layer cannot ship against the new libraries.

This file sets up the timed, read and listen MultiUpdaters, pushes parameter values into ParameterValue_ID entries, and handles reference writes. Those writes parse text through m_referenceInfo.ScaledValue.TryGetData and then call SynchronousWrite or TryConvertScaledToInternal. The code leans on enum members that the updated libraries no longer offer under these names: MMDVType.None, term.CallbackData.Dispatcher and DispatcherRender, and ra.UpdatePriority.Normal. It also imports LORLEVEX.DrvApi.Enumerations, which this file no longer needs. LORLEVEX.Model.Core and LORLEVEX.Utilities have to come in directly, and so does ZenmeTro, next to the existing ra alias.

The parsing calls are the subtle part. Writing the call in instance form, ScaledValue.TryGetData(text, time, out datum), is probably no longer resolved to the right overload. There may be more than one candidate with that name, or the extension is only reachable through its declaring class. I could fiddle with using directives until the compiler picks the right one, but that is fragile and depends on the order of imports. Instead I call DataExtensions.TryGetData(this.m_referenceInfo.ScaledValue, value, DateTime.UtcNow, out datValue) explicitly. That fixes the target and does not change the arguments. The same rewrite is needed in the sibling adapters wherever they parse engineering text, so the change spans several files.

For the scaling mode, the call that converts the internal datum before building ParameterValue_ID now passes MMDVType.Value instead of MMDVType.None. The other DPI adapter already moves GetFullInternalData and ConvertInternalToScaled from Edit to Value as well, so the adapters end up with one consistent mode. The scaled String goes out next to the raw GetUIntToWrite word, and that part does not change.

The callback setup is where I have to be careful about behaviour. Today Priority == Normal maps to Dispatcher and anything else maps to DispatcherRender, so the two paths differ. The updated CallbackData only gives me AllReturned to use, so both branches, and the Read and Listen updaters, set AllReturned. The comparison becomes UpdatePriority.UpdateOnChange. After this, the conditional in the priority setter yields the same value either way. That is worth flagging for review, because the priority argument stops affecting how callbacks are delivered. UpdateInterval and MessagePriority are untouched.

Edge cases sit in the reference paths. When the text cannot be parsed, SetReference must still throw with result.Message before anything is written. SetLogicCommandAndReference must still return -1, and do so before TryConvertScaledToInternal runs. The timestamp stays DateTime.UtcNow. IsControlling still guards both paths first, so a non-controlling adapter returns early without parsing. The sibling files have parallel renames in the DPI and DSI parameter types, the extended descriptor flag, DsiSupportBits and DpiService. Those are compile-driven renames too, but I need to confirm each new name keeps its old meaning, especially in the space-stripping switch cases.

The first check is a clean build. Beyond that, tests should show that bad reference text makes SetReference throw and makes SetLogicCommandAndReference return -1 without any write. Valid text should reach SynchronousWrite with the parsed double. The ParameterValue_ID string for a known internal value should match the Value-mode scaled text. The updaters should report CallbackData.AllReturned for both priority settings.